The countdown labels on the arena store page are filled through throwaway locals that exist only to be passed once to the time formatter. This makes the timer code noisier than it needs to be. The page should read cleaner and display exactly what it shows today.

In the arena store page, two spots format a remaining time with StringFormatter.FormatTime4. One fills lblTimeLeftValue and the other fills lblLeftRefreshTime. Each stores a uint precision of 3u in a local (num2, num4) and the formatted string in another local (text, text2), and each local is read exactly once. The odd names carry no meaning, so I want to inline them. I will pass 3u directly and put the formatter call straight into the text assignment. For the refresh label, that call goes at the end of the concatenation, after the "[000000]" prefix, the DI18n.T("dialogs.arena.store.storelefttime") text and the "[d41111]" colour tag.

I am not extracting a shared constant for the precision. That would add a name the code doesn't need, and the value appears as a literal in just these two calls. Nothing else in the class depends on these locals, so the early-return and else branches stay as they are. The order of evaluation inside the concatenation doesn't matter here. A check would render both labels with fixed durations and confirm the output is unchanged, including the colour markup.